A user's user profile can currently be changed in two places: from the security tab on the user edit page, and from the bulk user update. We want it managed only through the bulk update. The edit page's tabs should show and edit just the security profile. In the bulk update, the chosen user profile should always be applied to every selected user, in the same way the security profile is, with no "leave unchanged" choice. Keeping one path for assigning user profiles makes them consistent and easier to reason about.

In the non-legacy branch, the edit page's tabs action builds the edit view model. It fills SecurityProfileList and UserProfileList, and the view model builder sets both SelectedSecurityProfile and SelectedUserProfile from the user. UserProfileSelectList takes a selectedId only so it can mark the current profile as selected. UpdateInline has a "SelectedUserProfile" case that writes user.UserProfileId, which is how the tab saves a change. In the bulk update, UserProfileSelectList(0) feeds SelectableUserProfiles. The loop sets the security profile unconditionally but changes UserProfileId only when NewUserProfile is not 0, so 0 means "keep what the user has".

To take user profile editing off the edit page, I stop populating UserProfileList and SelectedUserProfile and drop the inline-update case. The bulk page is then the only caller of UserProfileSelectList, and it never needs a preselected item. So I remove the parameter and the Selected assignment rather than keep passing a dummy 0. I could leave the property on the view model unset and only hide the field in the view, but that would keep a half-working path. Removing it cleanly is the better choice. The summary comment on the tabs action should say the tabs now cover the security profile but not the user profile.

Once the NewUserProfile != 0 guard is gone, the bulk loop assigns NewUserProfile directly, matching how NewSecurityProfile is handled. The comment above the loop also needs to stop saying "when one is chosen". The risk here is that a form posting 0, or an empty value that binds to 0, would now write UserProfileId = 0 onto every selected user. The bulk view and its view model therefore need to require a real selection. I also need to remove any "no change" option the drop-down offers. I still need to check how that view and model currently work.

Other pieces have to move with this. The edit view model probably loses SelectedUserProfile and UserProfileList, and the security tab view and any script that posts the user profile field need updating. Any client code still sending "SelectedUserProfile" to UpdateInline will now hit the default branch, which throws "field did not map in UserController.UpdateInline". So I have to search the scripts for that field name. The legacy branches under the #if keep their own behaviour, and I am not changing them.

Tests should check several things. The bulk update must set both the security profile and the chosen user profile on every id in SerializedUsersIdList. A failure on one id must not stop the others. The count returned must reflect the successful updates. The edit view model for a user must no longer carry user profile data. UpdateInline called with "SelectedUserProfile" must throw rather than quietly change the profile. It would also help to check that the bulk form rejects a missing user profile instead of saving 0.